Some callers hold only a project object, not a main process, and have no main window with that project open. They still need to open the project setup window for it. Today that window only works when someone supplies a main process. It should open the given project and clean up after itself when the window closes.

FormCreateProject works through a main process passed in with setMainProcess. The main window does this from its project setup menu entry. setMainProcess ignores a null process, so a window built with the plain constructor and given no process has nothing to work on. Callers that have only a DRAVIVIOProjectCLI probably have no way to use it. The downloader window meets the same kind of caller in setActiveProject by making its own main process. I follow that approach here: a constructor that takes the project creates a DRAVIVIOMainProcessCLI from DRAVIVIOAppConfigCLI.getDefaultPath(), opens the project there by its name, and hands the process to setMainProcess.

I choose not to share a process with a main window, because by assumption no main window has this project open. Since the window owns this process, it must destroy it when the window closes. I hook FormClosed for that. The result of projectOpen is not checked, so a failed open still needs a look. A test should check that the project's data shows in the window and that closing the window destroys the process.